Many match-3 tests repeat the same three steps to reach a playable level 1 board. They start the level, wait one second for the tutorial's first step, then skip the tutorial from the console. Each copy can drift or break separately when the tutorial flow changes. One shared way to get past the tutorial is wanted, used by every test that needs it.

Right now most tests, including this booster-purchase one, call world.Play(world.OpenLevelWindow()), then world.Wait(1f) with a comment that level 1's tutorial has shown its first step, then assert that CommandHandlers.Execute("SkipTutorial") returns true. The same block sits in the rules tests and in the rewards and lives tests. Some callers pass their own window or level, so the helper on Match3World has to take an optional Match3LevelWindow and fall back to OpenLevelWindow() when none is given. I keep the one-second wait and the assertion inside the helper, so a failed skip still fails the test right there.

I put it on the world object and not in a base test class, because the tests already call Play and OpenLevelWindow on the world. Once every copy is replaced, this file may no longer use its CommandHandlers import, and I should check whether it has become unused. The booster test still reads ActiveBoosters[0] from the started level. Its behaviour should stay exactly the same.